When a project's database fails for a while (for example, a linked table is briefly missing), the project stays broken even after the database recovers. Failures should surface as a ProjectException with the right error, and the next call should succeed once the database is back.

Right now GetProjectConfigurationAsync caches _projectConfigurationLoadingTask under its lock and returns it whenever it is non-null. A load that faulted is therefore handed back on every later call, and one transient failure sticks for good. I'll start a fresh load when the cached task IsFaulted, rather than clearing the field in each failure path. Callers that block on the task with .Result get an AggregateException, so I'll switch them to GetAwaiter().GetResult(). GetProjectError also needs to pass an existing ProjectException's Error straight through instead of falling to a default.

In this test I rename the details table away and assert that IdsAsync throws ProjectException. Then I rename it back and check that ordered ids and the name and department values read normally. That pins both halves: the failure is reported, and it is not remembered. Whether record listing goes through the cached configuration load is probably true, but I still need to check it.